When a trigger plan's JSON sets an action's nested parameters, such as an HttpRequest action's "Headers": { "X-Door": "1" }, the values do not reach the action the way the same values set from code do. Objects, arrays and numbers come in as JSON tokens rather than plain values, so the variable often never gets its typed value and may receive the JSON text instead. A request sent from a plan can therefore go out without the headers it specifies. Plan-given values of any shape should apply exactly like plainly set ones.

For each change, the loop finds the model property and looks at its current value. A dictionary property takes the entries of `JObject.FromObject(change.Value)`. An `ActionVariableBase` picks a one-argument `SetValue` overload whose parameter type fits `change.Value`, falling back to the string overload. Any other writable property gets the value round-tripped through `JToken.FromObject(...).ToObject(...)`. Values from a parsed plan are probably `JToken`s: `JValue`s for leaves, and `JObject`s or `JArray`s for nested parts. A `JObject` is never an instance of `IDictionary<string, object>` or a typed parameter, so the overload search probably misses. The string setter then gets `ToString()` of the token, which is JSON text, and a header variable fed that way likely ends up empty or wrong.

Rather than teach each branch about tokens, I convert once at the top. A `JValue` becomes its underlying `.Value`. A `JArray` becomes a list of converted items. Anything else, which in practice means a `JObject`, becomes a `Dictionary<string, object>`. Every branch then reads this plain value instead of `change.Value`. The dictionary branch keeps working because `JObject.FromObject` accepts a plain dictionary, and the writable-property branch still round-trips through `JToken`. Values set from code are not tokens and pass through unchanged. A JSON null becomes a null value, so the dictionary branch is skipped and the string setter receives null, as a plain null would. Dictionary conversion converts only the top level, so nested objects inside it may remain tokens. That is acceptable for header-like maps of leaves.

The plan test should declare `"Headers": { "X-Door": "1" }` on the HttpRequest action and assert that the listener sees `X-Door` equal to "1". It should keep the existing method, path and body checks alongside.